On the LEEP screen, clicking Add Layer when the layer set already holds 20 layers shows "Only a maximum of 20 layers can be added" and adds nothing. It also clears the unsaved-changes flag. As a result, edits made before that click are treated as saved, so the screen can close without warning the user. A refused add should leave the pending-changes state exactly as it was, so earlier unsaved work is still protected.

In the Add Layer handler, the branch that refuses a twenty-first layer shows the message box and then sets controller.ChangesExist to false. Its comment justifies this by saying nothing was added. That reasoning is wrong. The flag does not describe this one click. It records whether anything since the last save is still unsaved. Setting it to false wipes out earlier edits. The fix is to leave the flag alone in that branch. Setting it to true would also be wrong, because the refusal really did change nothing. I keep the comment but reword it to say that earlier unsaved changes stay flagged. The success path is not part of this problem, and I leave it as it is.

The regression test needs a real screen in the state that triggers the bug. I open the LEEP form through the existing NewAddIn, NewProject and NewLayerModels helpers. The controller is held by the layer grid, and the grid is the handler of cmdDeleteLayer's Click event, so I reach it by reflection through the Click event and its non-public controller property. I call AddNewLayer on SelectedLayerset until OrderedLayers holds 20 layers. Then I set ChangesExist to true to stand in for an earlier edit. I queue an Answer that closes the message box and click cmdAddLayer. The test checks two things: the count is still 20, and ChangesExist is still true.